Saving a menu entry in the admin menu screens fails quietly. When the create or edit form posts without an IsRedirectToView value, the redirect check throws. Any error is then caught and thrown away, and the user is sent back to a form that may not render, or to the list, with no word of what went wrong. A failed delete looks exactly like a successful one. Users need a missing field to be treated as "stay on this form". When a save really fails, they should see the form again with its dropdowns filled and the error message shown.

Right now the create and edit POST actions end with collection["IsRedirectToView"].Equals("true"). If the form omits that field, the indexer returns null, the call throws, and a bare catch swallows it. In the create action the catch returns View(menu) with a plain Menu. The edit action's catch builds a MenuNewViewData, but it only fills Menu and Types. That view probably expects the view-data wrapper with Parents as well, so the error page itself can break. The delete action's catch just redirects to Index, so a failed delete reads as success.

First I reverse the comparison to "true".Equals(...). A null field then gives false and falls through to Redirect(Request.RawUrl), with no exception. I prefer this to a null check because it is one expression and matches the same fix going into the other controllers. Second, every catch binds the exception and passes ex.Message to ModelState.AddModelError under the empty key, so the view's summary can show it. The create catch builds a full MenuNewViewData. Its Parents are the top-level, non-community menus ordered by MenuName, and its Types are distinct types excluding "CommunityMenu", the same as the GET. The edit catch gains the same Parents query. Delete returns View() so the message is visible. I still need to confirm the Delete view renders without a model.

Tests should pin down a few cases. A post without IsRedirectToView must redirect to the raw URL, and with "true" it must go to Index. A forced SubmitChanges failure on create or edit must return the view with a populated MenuNewViewData and one model error. A failed delete must return a view, not a redirect.